The web-service (SMS) forms of the lists are built by helpers that sit in unrelated report classes, and each list calls them through those classes. One list even repeats the text-file logic inline. The two shared forms, the zipped rows and the "|"-separated text file, should live in one common place that every list uses. That keeps the lists consistent and stops a report class from becoming a hidden dependency.

Today `SmsList` is an internal static on `bllShortageDelivery`, under a "group 6" comment. It writes the serialized, compressed rows to an NDT....zip in the download folder and returns null for an empty table. The notional profit/loss, controls, ledger/bill summary and exchangewise balance lists all reach it as `bllShortageDelivery.SmsList`. Its text-file sibling `SmsFile` sits at the end of another report class. The STT-style list builds the same "NDT" + getFileName() + ".txt" export inline instead of calling either helper. I want both helpers as protected statics on the shared base, next to `Dispose`, so callers write plain `SmsList(rows)` or `SmsFile(rows)`.

The move means deleting the helper here and rewriting every call site. `SettlementKeys` stays in this class, because the ledger list still calls it through `bllShortageDelivery`. The inline copy builds its name from the literal "NDT". `SmsFile` uses `Statements.SuccessfulMessage`, so I still need to check that these match. The null-on-empty behaviour has to hold for both helpers. A test should pin down the NDT prefix, the .zip and .txt extensions, and null for zero rows.